The diagnostic tool has several robustness problems. If a test run throws, the connection to the module is never disposed. Choosing a module type or wireless variant that the version-spec file lookup does not know aborts with an unhandled NotSupportedException instead of falling back to a usable default. Resetting the view rebuilds the test tree directly instead of going through the usual module-type selection path. The tool should clean up reliably and keep working with unexpected selections.

Right now the run method disposes `context.Connection` inside the try block, just before setting the idle status. When a test throws, control jumps to the catch block, which only reports the exception message through `StatusException`. The `StreamConnection` then stays open, and the next run may find the port still held. Moving the disposal into a finally block covers both paths. The success path still sets `StatusIdle`, and the error path still reports the message. The null check on the connection has to stay, because the exception may happen before any connection is opened.

The file-extension helper throws `NotSupportedException` in three places: an unknown module type, an unknown interaction type, and an unknown wireless type. Since the result only selects a spec file, failing hard is too harsh. For an unknown module type I'll return plain ".versionspecs". An unknown interaction type can simply break. An unknown wireless type can `goto case WirelessType.None`, which appends ".versionspecs" like the other wireless cases do. I still need to check that a generic ".versionspecs" file exists, or that a missing file is handled further down. In the reset handler I'll call `ApplyModuleType()` instead of `BuildTestTree(sender, null)`, so that a reset follows the same path as a normal selection. I should confirm that this method rebuilds the tree itself. Tests should check that the connection is disposed after a thrown exception, and that unknown enum values produce the fallback extension.